The username recovery screen's view model no longer matches the element view model constructors it uses. Those constructors have settled on a single set of named parameters, and the recovery code still passes the old ones: `margins`, `internalKey`, `dateValue`, `label`, `onDateUpdated`, `minValue` and `maxValue`. The screen needs to build its first name, last name, date of birth and postcode inputs, and the recover-username button, against the current constructor signatures. That way the project compiles and each input keeps its margins and identifying data context. It also has a couple of `using` directives that nothing needs any more, and these should go.

This view model builds the username recovery form as a list of element sections. It creates an `ElementActionViewModel` for the recover-username call to action. It creates three `ElementInteractiveTextInputViewModel`s for first name, last name and postcode, and an `ElementDateInputViewModel` for date of birth, with text view models between them. The inputs and the action are passed their margins by name, and each input is tagged with a key such as `InputFirstName` or `InputDateOfBirth`. The date input is given an initial value, a label, a callback and optional min and max values, all by name. The other view models in the same family, the registration screens, are moving to the same naming. So named arguments like `margins:`, `internalKey:`, `identifier:` and `accessibilityId:` now point at parameters that probably no longer exist, and this file will not compile until it follows.

The fix is to rename arguments, not to restructure anything. Margins become `elementMargins:`. The per-input key becomes `dataContext:`, which is the name the action view model already uses when `UsernameRecoveryActionDataContext` is set through its initializer. For the date input I map each old argument to its new one. `dateValue` becomes `initialSelectorDate`, `label` becomes `placeHolderText`, `onDateUpdated` becomes `onInput`, and `minValue`/`maxValue` become `minimumDate`/`maximumDate`. There is also an `errorText` slot, and I pass null to it explicitly. I could have switched to positional arguments to avoid caring about names. I'd rather keep them named, because several of the parameters are nullable, and naming them is the only thing stopping a null margin from landing in the wrong slot. The values stay exactly as they are: the same margin objects, the same `Input*` keys, null dates and bounds, and the same callbacks.

The nullable date arguments are the part to be careful with. Passing null as `initialSelectorDate` and null for both bounds has to mean "no preselected date, no limits". That is what the old call meant, but I should check that the renamed constructor gives null the same meaning for each. I also have to confirm `onInput` has the same delegate shape as `OnDobInput`. Once the rename is done, the `Models.Errors` and `Models.Tags` imports appear to have no remaining use here, so I'll drop them. The compiler will tell me if that's wrong.

Other files have to change the same way. The registration view models use the same constructors, and some of them still pass `identifier:`, `accessibilityId:`, `accessibilityIdText:` or `underline:`. The `ElementMargins` constructor's named parameters are also losing their `margin` prefix. That doesn't touch this file, because it builds margins positionally, for example `ElementMargins(ElementMargin.S200, ElementMargin.S300)`.

A test should build the recovery sections and check a few things. The four inputs should carry `InputFirstName`, `InputLastName`, `InputDateOfBirth` and `InputPostcode` as their data context. The action should keep `UsernameRecoveryActionDataContext` and its initial `Enabled` state. The date input should have no initial date and no bounds. Firing each input's callback should still reach the matching `On*Input` handler.